Characters whose rig lacks one of the arm or leg bones throw null reference errors every frame while idle, which spams the console and breaks the idle animation. Idle motion should keep working on partial rigs by animating whatever limbs exist and quietly skipping the missing ones.

UpdateIdleCycle computes a sine sway from Time.time plus _phase and writes local rotations straight onto _leftArm, _rightArm, _leftLeg and _rightLeg, then moves and tilts _visual. Any of those limb transforms can probably be unassigned when a character model has no matching bone. When one is missing, the first write into it throws, and the rest of the method, including the _visual bob, never runs for that frame. I'll put a Unity truthiness check in front of each limb assignment, so a missing or destroyed transform is skipped one by one and the other limbs and the body sway still update.

Returning early if any limb is null would be wrong, because one missing bone would freeze the whole idle pose. _visual stays unguarded, since it is treated as the core of the rig. Other methods in this class that write to the limbs, such as a walk cycle if there is one, probably need the same guards and still need a look. A test should build a rig with, say, only _leftArm set and check that idle updates throw nothing, that _leftArm still sways, and that _visual still bobs.